Lady Tombre's controller is out of step with the other bosses. It reads and writes damage flags through an older enum, not the flag constants on damageParams that the other enemies are moving to. Its attack-position linecast also builds its layer mask by adding bit masks. Strong hits should still daze her, and her weapon hits should still count as undodgeable, using the shared flag set. Attack goals should stay clear of walls and Enemy Wall volumes without corrupting the mask. Her ground move force should have the same 1 to 3 bounds as the bishop's.

In GetRandomAttackPosition, the goal is placed around the target. It is then pulled back to any hit found by a linecast from the pelvis. That linecast uses mLayerMask + mEnemyWallLayerMask. The existing doc comment already admits the sum equals an OR only while mLayerMask lacks the Enemy Wall bit. The mask I want here is mClearViewLayerMask, and it already holds that bit. Adding a bit to itself carries it into the next layer: the Enemy Wall bit clears and an unrelated layer is set. So I combine the masks with | instead. The OR leaves the mask unchanged when the bit is already present, and it stays correct if the clear-view mask changes later. I rewrite the doc comment to say this. ShadowBishop and WarlordFrore get the same mask and operator. Cragmore still adds ep to its wall mask, and that probably deserves its own look.

The damage code still uses eDamageFlags. The hit reaction checks kStaggerDamage to decide whether to loop DAZED, and the weapon trigger sends kUnavoidableDamage. The other controllers are being moved to constants on damageParams, so I map by meaning. Stagger becomes kDamageFlagStrongAttack, since the comment says larger hits stun. Unavoidable becomes kDamageFlagNotDodgeableAttack. The comment about SendMessageUpwards with DontRequireReceiver still holds, because only the flag value changes. I still need to check the player's dodge handling. It must test the same not-dodgeable constant, or her hits will quietly become dodgeable.

For movement I add MIN_GROUND_SPEED and MAX_GROUND_SPEED at 1.0 and 3.0, matching the bishop's range, rather than writing numbers inline. Whichever move action sets her force still needs to be pointed at these bounds. Remaining uses of eDamageFlags and mLayerMask elsewhere in this file should be searched out, so no reference to the old names is left behind.

Tests should pin down three things. A damage message carrying only the strong-attack flag should cross-fade DAZED on loop, and a normal hit should not. A weapon hit should arrive with the not-dodgeable bit set. The attack-position linecast mask should contain the Enemy Wall bit and must not contain the layer just above it.